When two quantity theme items in the layer properties editor have exactly the same range, for example both [0,10], the overlap check does not flag them. Duplicate ranges are real overlaps and should be caught like any other overlap. A single item must still not count as overlapping itself.

The loop tests each themeItem against every entry in quantityThemeItems, and that includes the item itself. This only works because IntervalsOverlap never counts a range as overlapping an identical one. The existing comment says so: for [0,10] against [0,10], none of the four strict comparisons holds. The side effect is that two different items with identical bounds also slip through.

I'll fix both halves. In the Any predicate I skip the item itself with ReferenceEquals, and in IntervalsOverlap I return true when Min and Max are both equal. Changing only IntervalsOverlap would make every item collide with itself. Skipping only the self-entry would still leave duplicates undetected. The comment gets reworded to match. The name validThemeItem being set to true on overlap reads oddly, so its use further down needs a check. Tests should cover three cases: two separate items with the same [0,10] are reported, a lone item is not, and partially overlapping ranges behave as before.